Undo and redo on a table do not behave as one history. Pasting text into a cell records its step inside that cell's text rather than with the table, and a table filled by an import still records steps, while the caret and starting state of a new table are only set once the main window hands over its undo call back. After an undo or redo that changes merges or size, the caret can end up in a cell hidden inside a merged block. Undo and redo should move through whole states of the table, reaching every cell, row and column.

Today PasteString passes bUndo straight to the cell's GText, so that text keeps its own undo step, and then always calls Changed(). A paste therefore records a step in the cell, probably another one at table level through Changed(), and an import, which passes bUndo false, still goes through Changed(). Separately, the caret is first placed only in the UndoRedoCallBack setter, which calls MoveTo(_nRow, _nColumn, false) when a call back arrives and _state is still null. A table that never gets that call back, or gets it late, has no caret and, I suspect, no recorded starting state. The restore path at the end of undo/redo clamps _nRow and _nColumn to the new Rows and Columns and moves there, but nothing stops that position from being a cell covered by a merge.

I want the table to own undo entirely. In PasteString the text should always be told false, and Changed() should run only when bUndo is set, so an import leaves no step and an ordinary paste leaves exactly one table-level step. That fits restore, which already rebuilds the cells, borders and positions from a saved object array and reports _lsUndo.Count and _lsRedo.Count to the call back. Keeping per-cell undo alongside would give two histories that can disagree once rows, columns or merges change.

The caret placement belongs in the constructor: after Layout(), MoveTo(0, 0, false), so every new table starts edited in its first cell. The UndoRedoCallBack setter then just stores the handler. I should check that deserialized tables still get their state through the OnDeserialized path, since the constructor does not run for them, and that the main window does not rely on the setter to start editing. For restore, I clamp as before and then pass the result through Owner to get the cell that owns that position, moving there instead; a plain cell is presumably its own owner, so unmerged tables behave as now.

The file header should also mention resizing rows and columns by dragging rules and that undo covers whole table states. Tests should pin that a paste with bUndo true adds one undo step and undoing it restores the earlier text, that a paste with bUndo false adds none, that a fresh table has its caret at row 0, column 0, and that undoing to a state where the remembered cell lies inside a merged block leaves the caret on the block's owning cell.